Retrying a level from the result screens breaks once that level has five stars. The restart does not get going, likely because the five-star bonus setup touches a panel that the earlier cleanup has already destroyed. Restarts also build on the previous run's level data, so wild values keep multiplying and the time limit keeps growing. A retry should start like a fresh first attempt.

On a start where `GlobalGameDate.array_LevelStarCount[GlobalGameDate.eor - 1]` is at least 5, Init sets `mLineTopNum` to 2. It then writes `lenghtNum` on `mGuanZhangPanel` and calls `Init()` on it. The existing comment admits this runs before the panel cleanup further down, and that cleanup destroys `mGuanZhangPanel`. So on a second pass through Init, such as `GameOverReStart`, the field probably points at a destroyed panel or is null, and the setup fails. Nothing at that spot creates a panel. Rather than reorder the cleanup or build a panel there, I only configure it when `mGuanZhangPanel != null`. `mLineTopNum` is still set to 2 either way, so the reward value is not lost.

The other problem is in the old comments. The wild value multipliers change `gameManager.mWildlValueList` in place, and the type-6 branch does `gameManager.failBelow += 50`, both on shared level data. A stored 2 therefore becomes 8, then 32, and every restart adds another 50. I'd rather not undo these per call. Instead, `InitGameManager` should hand each start its own fresh copy of the level, so these in-place changes apply once per start. That copying happens outside this method, and the comments here need to say the data now belongs to this start's GameManager. For the test, the retry case should record five stars on level 0 before calling `GameOverReStart(null)`, then check that `mbStartGame` becomes true. Checking that the wild values and `failBelow` match a first start would also be worthwhile.